When the far end of a pipe-based channel closes, a read comes back with null or no bytes. That is reported as a count of 0, which the runtime's read loop skips, so the disconnect is never noticed and the loop keeps spinning. A closed pipe should surface as a channel disconnect so the runtime can react to it.

Today Read takes the pipe's result, sets readCount to its length when it isn't null and leaves it at 0 otherwise, then returns that count. The doc comment says a null result becomes a count of 0 and the runtime's read loop skips it. A blocking pipe read gives no bytes only once the other end has closed, so a 0 here really means the pipe is gone. Treating it as "nothing yet" hides the disconnect. I'll make Read throw ChannelDisconnectedException whenever readCount is 0, which covers both null and empty arrays, and update the comment to say so. I'm choosing an exception over some other sentinel count so the caller can't confuse the case with an ordinary short read.

The sibling pipe channel has the same Read logic and gets the same check. In the runtime read loop, some channels return their whole buffer, so before ProcessMsg the data should be trimmed to Math.Min(readCount, dataRead.Length). Where the loop catches ChannelDisconnectedException, and what it does then, still needs a look. Tests should check that null and empty reads throw, and that a non-empty read returns its length and data unchanged.